The Options dialog lets users store a default report logo, but the printed field forms, such as the Deer Observation sheet, never show it. Their header is only the centred title over a rule. Users expect the logo they picked to appear at the left of the form title, fitted to the title's height, so that printed sheets carry their branding. When no logo has been stored, the forms should print exactly as they do today. The photo album report's title should carry the same logo.

Right now the page handler in RPT_FieldForm sets anti-aliasing and then calls DrawText to centre mstrTitle in a band the height of TitleFont.GetHeight(100). After that it moves lsngY down and draws the rule across the page. Nothing ever reads the image that dlgOptions saves under "DEFAULT_APP_REPORTLOGO" in APP_DATA_IMAGES. So the missing piece is a read of that stored image and a draw of it into the header band before the title text is drawn over it.

I'll make this a Public Shared helper on the form base class, next to DrawText, that takes a Graphics and a RectangleF. The photo album report already borrows DrawText from RPT_FieldForm, so it can call the same logo routine with its own title band (lsngTitle less some padding) and skip a second copy. The helper populates TBL_APP_DATA_IMAGES with the key. It returns early in two cases: no row comes back, or APP_IMAGE is not a Byte() (for example DBNull). Otherwise it loads the image from a MemoryStream inside a Using block. It scales by the smaller of width and height ratios so the aspect ratio holds, and it anchors at the band's top-left. Because the logo is drawn first, the centred title sits on top if they ever overlap. The database is read on every page print. That is fine for single-page field forms, but it's worth keeping in mind for the album.

A test should print the Deer Observation form through a PreviewPrintController. It counts strongly red pixels from the top of the page down to a little below the top margin, with no logo stored, and expects zero. Then it saves a solid red bitmap through dlgOptions.InfoSave_App_DATA_IMAGES and prints again, expecting a substantial count of red pixels. Each test should start from a reset install so that a logo left by an earlier test doesn't leak in.